The import result types for receivable, cash, mixed, payable and invoice imports still expose their log entries as plain ImportLogEntry, while the logs they are built from are structured. Results should carry the structured entries directly, so callers get the full structured detail without casting.

The receivable result's constructor takes a log and sets Entries to log.Entries, or to an empty ImportLogEntry array when the log is null. The property is typed IList<ImportLogEntry>. The log the import builds is probably a StructuredImportLog, and its Entries are StructuredImportLogEntry. So the result type lags behind the log, and callers would have to downcast to reach the structured data. I want Entries typed as IList<StructuredImportLogEntry>, including the empty-array fallback. That keeps the promise that a null log gives an empty array rather than null. AppliedDefaults and File stay as they are.

Converting or wrapping the entries would break the existing behaviour of exposing the log's own list, so retyping is simpler and keeps that aliasing. The same retyping is needed in the cash, mixed, payable and invoice results, and in the foreach loops that count errors. Tests should check that a null log gives an empty, non-null Entries, and that a real log's entries come through as the same instances.